The test summaries in this file start with "14.1", which looks like a section number from some outside document. A reader of the tests can't follow that reference, and it will go stale if the numbering ever changes. The summaries should describe each scenario on its own terms, such as internal storage, USB or sync groups, without that prefix.

Every XML doc summary on the storage tests here begins with "14.1" and then names the area: internal storage, USB, and sync groups. The number carries no meaning inside the code base. It ties the comments to some outside numbering scheme that a maintainer can't see from the tests, and it would go stale if that scheme moved. The rest of each summary already says what the test covers, for example a clip copied from the stick to the internal drive whose free space is then re-read. So dropping the prefix loses nothing.

I'll strip "14.1 " from each summary and capitalise the word that now opens the sentence, so "internal storage" becomes "Internal storage" and "sync groups" becomes "Sync groups". "USB" already reads fine. The rest of each sentence stays as written, including the Sync_1x8 note. No test name, attribute or body changes, so behaviour is the same and no test is needed. Other test files probably carry the same kind of section prefix, and I still need to check them so the style stays consistent.